The speed dials on the HUD show the wrong numbers. Each of the three odometer-style dials should turn to the matching digit of the current speed, but they land on positions that have nothing to do with the speed. A speed of 5 does not put the last dial on 5. This makes the speedometer useless to the player. The dials should show the true speed digits for one-, two- and three-digit values, with unused leading dials staying at their resting position as they do today.

The HUD turns `truespeed` into a string `s` and branches on its length. For each dial it computes an angle as `dialDegreePerN` times a character of `s`, or times 8 for unused leading dials, minus `dialOffset`. It then sets each dial's `localEulerAngles` along `Vector3.left`. The problem is that `s[0]`, `s[1]` and `s[2]` are C# chars. When a char is multiplied by a float, it is widened to its numeric code, not its digit value. So '5' counts as 53 and '0' as 48, and every dial rotates by the character code. That explains why the readings look unrelated to the speed.

The smallest fix is to turn each char into its digit by subtracting '0' before multiplying. That gives 0 to 9 for any ASCII digit. I could instead work out the digits arithmetically from `truespeed` with division and modulo, or call `char.GetNumericValue`. Subtracting '0' keeps the current string-based structure and the three length branches intact, so I am changing only the expression inside them. The padding dials in the shorter branches already use the literal `dialDegreePerN * 8` and are plain numbers, so they need no change. Whether 8 is the correct resting digit is a separate question.

Edge cases: if `truespeed` could be negative, the string would start with '-' and subtracting '0' would give a negative value. I should probably check that speed is clamped to zero or above upstream. Speeds of four or more digits only read the first three characters, which stays as it is. A test should check that speeds like 7, 42 and 305 rotate each dial to `dialDegreePerN * digit - dialOffset`, and that 0 maps to `-dialOffset` on the last dial.